This file should hold only the window wrapper for pcx02d, but it also carries a full data store helper for pcx02d1. That helper reads POCF2 rows with status 'C' under an update lock and updates their closing date. The file also imports several GeneXus namespaces it never uses, such as Mail, Search, Reorg, Expressions and Web.Security. As part of getting the project to build cleanly, the file should contain only what it needs. pcx02d1's database behaviour must stay exactly as it is: the same rows selected and the same update applied.

Today this file holds two things in GeneXus.Programs. One is pcx02d_wrapper, a GXJWin subclass. The other is pcx02d1__default, a DataStoreHelperBase that defines two cursors. P01HK2 is a ForEachCursor that selects POCF2Sts, POCF2DCx, POCF2Tst, POEmpCod and POCF2Usu from POCF2 WITH (UPDLOCK) where the status is 'C', ordered by status and timestamp. P01HK3 is an UpdateCursor that sets POCF2DCx for one row identified by POEmpCod, POCF2Usu and POCF2Tst. The helper keeps its CursorDef array in a static field that is built once. getResults maps the five columns plus two null flags into the buffers. setParameters for cursor 1 treats parms[0] as the null flag for the date and binds parms[1] through parms[4] after it.

The helper belongs to the pcx02d1 procedure, not to the wrapper for pcx02d, so it has no reason to live here. If pcx02d1 brings its own pcx02d1__default in the same namespace, the compiler rejects the duplicate outright. Even without a duplicate, keeping SQL for one procedure inside another object's file means the two copies can drift apart. One other file in this cleanup follows the same pattern: another helper, pcx01l6__default, comes out of its host file too. I plan to remove the class from this file and not try to reconcile the two copies in place.

Before deleting it, I still need to confirm where the pcx02d1 procedure gets its helper from. Its remaining definition must carry the same two statements: the UPDLOCK read filtered on 'C' and the three-column keyed update. It must also keep the same parameter types and the same null handling for the date. If that definition differs in any way, removing this copy quietly changes which rows get closed, or how a null date is written. I would rather find that out now than at run time. If nothing else defines the class, the helper has to move into pcx02d1's own file instead of disappearing.

The using list has the same problem on a smaller scale. GeneXus.Expressions, GeneXus.Mail, GeneXus.Reorg, GeneXus.Search and GeneXus.Web.Security are imported, but the wrapper does not need them. An import of a namespace from an assembly the project does not reference is enough to break the build. I'll drop those five and leave the rest alone. GeneXus.Data.NTier.ADO and System.Data.SqlTypes may become unnecessary once the helper is gone, but they do no harm, and I'd rather not widen the change. GeneXus.Windows must stay because GXJWin comes from there.

The wider effort touches more than this file. Other files need Cursor fully qualified as GeneXus.Data.NTier.Cursor, probably because the bare name is ambiguous with another Cursor type in scope. Another file's setParameters calls must move from zero-based to one-based positions. Those are separate edits and do not affect this file. The wrapper itself, including its constructor and everything after it, stays as it is.

For verification, the first check is simply that the project compiles with no duplicate-type or missing-namespace errors. After that, a run of pcx02d1 against a POCF2 table should show the expected behaviour. Rows with status 'C' are read in status-then-timestamp order, and each one gets its POCF2DCx updated. When the null flag is set, the column is written as NULL and not as a default date. Rows with any other status stay untouched.